The airplane job tests exercise flying, dropping off and tuning connections, but they do not cover icing. There is no check that an airplane iced by jet-era snow at its destination is de-iced at an airport that has a de-icing station, at no charge. There is also no check of what happens at an airport without a station: the plane should go idle still iced, and that airport should report that it needs a de-icing building. Without tests for these paths, a regression in the de-icing flow or its billing could ship unnoticed.

The test class already has helpers for these scenarios. `NewGame` starts a fresh session, `FlyRoute` puts a DH9B on AMS–LON, `TestGame.Frames` advances the simulation, and `Click` drives UI views. Nothing in this file yet sets weather or touches the de-icing states, so both the de-icing flow and the "airport needs a station" signal are untested here. I want two tests: one where London has a de-icing station and one where it does not.

Both tests share the same setup: switch the game layer manager to `Era.Jet`, fast-forward, and keep snow falling at LON until the plane carries ice. I'll factor that into a static helper. It re-applies `WeatherCondition.snow` while `AmountOfIce` is still zero, probably because weather can change during the flight and I don't want the test to depend on that timing. It steps one frame at a time, up to 4000 frames, until a caller-supplied `done` predicate holds. Along the way it records each change of `AirplaneState` it sees, then returns the slice starting at the last `isLanding`. That slice covers only the arrival at London, which keeps the asserted sequence short and stable. The outbound leg and any earlier loops are excluded.

For the station case, London's airport layer needs a modern hangar plus a de-icing station. I'll build it through the real UI flow rather than injecting data, so the placement rules get exercised too. The steps are: select LON and zoom in, then wait with a bounded loop until the layer is `airport` and no transition is busy. Next, delete the `hangarOld` entity and confirm. Then request placement of `hangarModern` and `hangarModernDeicingStation`, asserting that `RequestBuildingPlacement` returns null (no error) and confirming each one. Finally, go back and wait for the world layer. Selling the old hangar first is probably needed because the modern hangar can't coexist with it. That needs a check if placement fails.

The assertions for the station case are as follows. The peak ice recorded during the run must reach `settings.airplaneState.deicingAmountThreshold`. The `done` predicate tracks the maximum seen and ends once ice is back to zero and the plane is idle. The state sequence must be isLanding, taxiToDropOff, atDropOff, taxiToDeicing, atDeicing, idle, and the plane must end at LON. To check the billing, I'll subscribe to `Inv.OnSoftCurrencyChanged` and record the change type whenever the plane is `atDeicing`. The list must stay empty, meaning de-icing books no soft currency. I'm assuming any de-icing charge would land on that event during `atDeicing`. If it were booked on a later frame, this check would miss it, so I should keep an eye on that.

For the case without a station, the `done` predicate is idle with ice still above zero. The expected sequence is isLanding, taxiToDropOff, atDropOff, idle, with no de-icing step. `AirplanesStateHelper.CheckNeedsDeicing(plane)` should be true. `GameStatsHelper.DoesAirportRequireDeicingBuilding` should be true for LON and false for AMS. The AMS check guards against the flag being raised everywhere instead of only at the airport where the iced plane sits.

Edge cases: the frame caps turn a hang into a failing assertion rather than an endless test. Using `LastIndexOf(isLanding)` assumes at least one landing happens. If none does, the index is -1, `Skip(-1)` returns everything, and the sequence assertion fails with a readable mismatch. No production code needs to change. The tests only read existing state and call existing APIs.